The pie chart class holds a direction, a starting angle and numeric options, but none of them can be set, and the chart draws nothing. It shows no slices, no labels and no legend, and clicking it selects nothing.

It should draw each series as a slice. The user should be able to choose where the first slice starts, in degrees, and which way the slices run. Values should optionally show as percentages. Clicking a slice should select it and pull it out of the pie, and the legend should list the slices. These settings must also survive XML and designer serialization.

Right now UIPieChart is only a shell. It has internal fields m_direction, m_startingRadian and m_numericOptions, and read-only properties over them. Nothing sets these fields, and there is no OnPaint, hit test, legend or change notification. The starting angle is stored in radians and has no default, so whatever the chart would draw has no meaningful start. I want the pie to be a real chart like its siblings.

I'll make the fields private and give Direction a setter with a Clockwise default. I'll also add a StartingAngle property in degrees, counterclockwise from 3 o'clock, with a default of 90 so the first slice starts at 12 o'clock. I choose degrees over a radian setter because the value is an XmlAttribute and designers edit it, and nobody types π fractions there. StartingRadian stays as a computed getter, so code that reads radians keeps working. Each setter reports SetPropertyChange with ViewChange only when the value actually changes.

Painting follows the pattern the other charts probably use. I lay out the title from TextAlignment, reserve room for the legend with AddLegendOffset, and compute m_chartArea. The radius is half the smaller side minus SelectionShift, so a selected slice pushed outward still fits. When labels are visible, the label layout can shrink the radius further. Several guard cases need care: no rows, an empty area, or a radius that ends up ≤ 0. In each case nothing is drawn and m_items stays null, so HitTest falls back to the base. The border pen exists only when BorderColor has a nonzero alpha, which means an empty colour draws no border. I store m_items and the center in chart coordinates for hit testing. After painting, I shift m_chartArea back by the paint rect's origin so it stays in chart coordinates too. The slice geometry, label placement and hit test are substantial, so I'll keep them in separate types: PieItems, PieDrawLabels and PieChartLabels. I'll still need to check that they handle the edge cases the tests cover: values that are zero or negative are skipped, and several rows become concentric rings.

A click runs the hit test and gives the hit series the slice's row. Every other series gets -1, so a click outside the pie clears the selection. The legend lists only PrimaryData series that have ShowInLegend set and non-empty LegendText, and it returns null when that list is empty. I subscribe to series PropertyChanged and DataSourceChanged in OnSeriesAdded and unsubscribe in OnSeriesRemoved. Adding or removing a series counts as a LegendChange, and any LegendChange invalidates the legend's auto size before the repaint. NumericOptions raises PropertyChanged, so I forward it into OnPropertyChanged. Dispose removes that handler and disposes the labels. The labels are built over m_dataTable, and since the table has no colour of its own I seed them with the fore brush colour.

For serialization, NumericOptions and Labels get DesignerSerializationVisibility.Content. The scalar properties get XmlAttribute, plus DefaultValue wherever a default exists. I leave m_items internal so tests can inspect the computed slices.

The tests should pin down the following. Painting 1, 1, 2 clockwise from 90 puts a in the upper right, b in the lower right, and c over the left half only. Switching to anticlockwise from 0 moves the slices as expected. Clicking inside a's slice selects row 0 of a only, paints that slice in its SelectedColor further out, and leaves the others alone, while clicking in a corner clears the selection. With PercentFormat on, a slice's value becomes its share, 0.5 for c, and its label text is formatted as a percentage. Several rows produce rings, and values that are not above zero produce no slice.